The CAN signal settings code is hard to read because its local names mislead. The loop counter that walks the 16 channel slots is called `byteCount`, though it counts slots and not bytes. Several unrelated locals are all called `temp`: the outgoing channel list, a new signal, the loop variable over database signals, and the resolved baud rate. The DBC save path parameter is just `p`. I want each of these named for what it holds so the slot-indexed EEPROM code and the frame packing can be followed and reviewed. Behaviour must not change at all.

The slot loops are where the confusion is worst. Initialize runs a counter from 0 to CAN02_Model.NUM_CHANNELS and uses it to index VehicleSlotConfiguration, ChannelInfo and CANSlotConfiguration in parallel. It builds a CanFullSignal for each used slot and an OutgoingID for every slot. GetNewSettings does the reverse. It declares the counter outside its first loop, writes the used positions up to VehicleCAN.Count, then carries the same counter into a second loop that resets the remaining slots up to NUM_CHANNELS. The frame-building loop, probably UpdateOutgoingChannels, uses the counter as a position in VehicleCAN and OutgoingIDs and checks it for evenness when IsPacked is set. In all three the counter is a slot or channel position. Calling it `byteCount` makes a reader look for byte arithmetic that is not there. That is especially distracting next to the Motorola start-bit mapping, which really does deal in byte and bit positions. I am renaming it to `slot` everywhere.

The `temp` locals each need a name of their own. In the frame-building code it is the list of OutgoingChannel before it becomes OutgoingChannels, so `channels`. In Add it is the new CanFullSignal handed to EditCANSignal, so `signal`. In the database-load handler it is the foreach variable over e.CanSignals, also `signal`. In the baud rate getter it holds the DefaultBaudRate result, so `baudRate`. That getter has a comment saying a mismatch "leaves temp unchanged", and that comment has to follow the rename. SaveDBC's `p` becomes `filename`.

I am doing a plain rename rather than pulling the repeated `model.eeprom.VehicleSlotConfiguration[slot]` into a local or helper. A local would read better, but VehicleSlotConfiguration may be an array of structs. If so, copying an element to a local and writing to it would silently lose the writes in GetNewSettings. I have not checked how it is declared, so a rename is the only version I can be sure keeps behaviour. Extracting the direction-byte encode and decode into shared code is also tempting, since the comments say they must change together, but that is a separate job.

There are a few traps. In GetNewSettings the counter's value must carry from the first loop into the second, so both loops have to use the same renamed variable and the declaration has to stay outside them. A new name must not collide with anything already in scope. I need to make sure there is no field, property or other local called `signal`, `slot`, `channels` or `baudRate` that the new local would shadow or clash with, particularly in the event handler around the foreach. Some lines read from the field `vehicleCAN` and others from the property `VehicleCAN`. I am keeping each access exactly as it is so that nothing changes while renaming. Whether the two should be unified is a question for another time.

Nothing outside these methods should need to change. The renamed identifiers are locals and one private parameter, and the comments that describe the behaviour stay accurate. The only comment text that changes is the one that names the old local.

Tests should confirm nothing moved. Loading an EEPROM image with a mix of used and unused slots should give the same VehicleCAN list and 16 OutgoingIDs as before. Running GetNewSettings on that state should produce the same bytes, including the reset values of id 0, scale 1 and offset 0 on unused slots. Packed mode with an odd number of signals should still leave the last frame with no Data4_7. The baud rate getter should still return the named rate only for the exact standard register pairs, and Custom for any other pair.